In the toggle-highlight code of PoserTapElementController, every assignment of background.color to the button's defaultColor, hover and pressed carries an explicit (Color) cast. That makes the toggle code noisy. The cast should go from both the on and off branches, and the on and off colours should stay exactly as they are now.

When _bToggle is true, the code sets background.color to an orange from poserMainManager.instance.GetColor. When it is false, it sets white. In both branches it then copies background.color into thisButton.defaultColor, hover and pressed, each time with a (Color) cast. I take background.color and those button fields to be Color already, so the cast probably does nothing. If they were Color32 or another type, dropping the cast would either fail to compile or quietly rely on an implicit conversion. So before removing it I need to confirm the declared types of background and thisButton.

Removing the cast is the smallest fix. Pulling the three assignments into a helper would also reduce the repetition, but that grows the scope for no real gain. Nothing else needs to change. A check should confirm that the on colour is still orange with a white label and the off colour is still white with a grey label, and that all three button states match the background in both cases.